When the AST node converter reads JSON, the members that only exist on a derived node type are left empty. The `bimlObjectType` picks the derived type, and that type is created, but only the declared base type's members get filled. This happens at the root, for child nodes and for items in a list. Separately, a type property whose value is itself an array, or an object nested below the first level, cannot be read as a plain value. Both problems lose or break user metadata. Derived members should be filled in, and container values should be kept as compact JSON text.

Right now `ReadJson` calls `Create(objectType, ...)`, which can return a subtype chosen by the JSON's type name. It then calls `Populate(jObject, result, objectType)`, passing the declared type. The same thing happens for a child object property, which is populated with `property.PropertyType`, and for list items, which are populated with the list's generic argument `type2`. `Populate` walks the members of the type it is given, so anything declared only on the subtype, like an `Extra` string on a leaf node, is never set. The fix is to pass the runtime type of the created object, `result.GetType()`, `obj2.GetType()` and `obj3.GetType()`, at all three call sites. I considered making `Create` return the type alongside the object, but the object already knows its own type, so that adds nothing.

With a more derived type driving `Populate`, I also want the array branch to stop looking members up again through `obj.GetType().GetProperty(text)`. That lookup is case-sensitive and has no binding flags, unlike the lookup used when setting a child. It could plausibly return null for a lowercase JSON key, or hit an ambiguous match if a subtype hides a member. I will use the `property` that has already been resolved, both to read the list and to check for the string type. I still need to confirm how `property` is obtained in the loop.

`CreateTypeProperty` calls `pair.Value.ToObject<string>()`. For a scalar this is fine, but for a `JArray` or `JObject` it probably throws. That case comes up when the value sits inside a nested type property, for example an `ids: [1,2]` array or an object two levels down. I will serialize any `JContainer` with `ToString(Formatting.None)` and then JS-encode the result, so an array comes out as `[1,2]`. Scalars keep their current path. `RawData` still keeps the original token.

For tests, I will extend the linked-service fixture with a `deep` object. One check asserts that `[1,2]` is stored as the value, and another asserts that a further nested object is exposed with the expected name. That also moves the bag count from 4 to 5 and shifts the index of `scopes`. A small node hierarchy with a subtype-only member should prove that both a child property and a list item get that member filled.